Two round-trip tests do not match how the system is actually used, and the behaviour behind them needs to hold. Item rules are one record per business unit with no id of their own, and the client reads them back with an empty id. Saving the rules and then reading them that way should return the saved values, such as a short name length of 7. A POS order saved with a lot line (lot number "PLOT") under its item should also come back from the last-record lookup with that lot line intact. Today neither path is checked, so a regression in either would go unnoticed.

The item rules test saves a row with id_length 12 and short_name_length 7. It then finds the record through SearchList with "ID_LENGTH = '12'", takes its "ID" column, and passes that id to RetrieveItemRulesR1V1. That is not how the client calls it. Item rules are a single record per business unit, saved without an id of their own, and the client reads them with an empty id. Because the test feeds a looked-up id instead, the empty-id path, which is the one that matters, goes untested. It may even pass for the wrong reason.

I'll keep the SearchList call but use it to check that the listed row's SHORT_NAME_LENGTH is "7". The retrieve call will take an empty string, and the test will still assert that table t1 comes back with exactly one row whose short_name_length is "7". I'll add a short comment explaining why the id is empty, so nobody later puts the lookup back. The server-side retrieve probably has to resolve an empty id to the business unit's record. That still needs a look, and I'll adjust it if it doesn't do this already.

The POS order test fills t1, t2 and t4 but leaves t3, the lot details, empty, so lots are never exercised. I'll add a t3 row with pord_id, pordi_id and pordid_id all set to -1 and lot_no "PLOT". These are the same negative placeholders the parent and item rows use. The save therefore has to tie the new lot row to the new order and the new item, even though several different keys share the value -1 in one dataset. The save and LastRecord1 probably need checking, both to see that t3 is persisted with the right parent keys and that it is returned. I'll fix either one if it drops the table.

Both new assertions use Assert.Single, so they pin down exactly one row and also catch duplicates. The lot check asserts "PLOT" in t3 next to the existing "25" amount check in t4, and the rules check asserts "7" on both the list and the empty-id retrieve.